This part of the main page code is hard to read and has misspelled names. The preferred-server counter is called "sever_nb", the wait-dialog cancel handler is spelled "brak", and the view-mode toolbar buttons set bare numbers 0, 1 and 2. A few expressions carry a redundant cast or a redundant true/false ternary. Related files have similar slips: a "ProgressTest" text element, and a server-select page whose static instance reuses the FirstStart name. I want these cleaned up so the code says what it means, with no change in behaviour.

The startup branch for an "Unknown" user walks ServersList.servers, counts entries with isPrefered, and shows FirstStart if the count is greater than 1, otherwise Login. The counter is named sever_nb, which is a typo and says nothing about what it counts. I'll rename it preferredServers. The comparison stays exactly "> 1", so the page choice doesn't change.

The download progress line casts both operands to double. Once downloadCounter is cast, the division is already floating-point, so the second cast on Courses.maxDownloadThread adds nothing and I can drop it. The result of the multiply by 100 is the same. The back-button line passes "history.Count > 1 ? true : false", which is just the comparison written the long way. I'll pass the boolean directly.

The three view-mode handlers assign App.currentViewMode the literals 0, 1 and 2 and then reload the browser. Readers have to guess which number means what. I'd rather define named values on App (VIEW_MODE_NORMAL, VIEW_MODE_DOUBLE1, VIEW_MODE_DOUBLE2) and use them here. An enum is the obvious alternative, but currentViewMode is probably read as an int elsewhere, likely in the lesson browser. Changing its type would spread the change well beyond a readability pass. Constants keep the stored values identical. The constants must equal 0, 1 and 2 exactly, and I still need to look at every place that reads currentViewMode so any comparisons against literals there use the same names.

The wait-dialog code has a private field waitDialogBrakButton and a parameter brakButton on the public static ShowWaitDialog. "Brak" is a misspelling of "break", meaning the cancel action. I'll rename both to the "Break" spelling. The field is private, so the rename stays inside this class. The parameter is part of a public signature, though. Positional callers are unaffected, but any caller that passes it by name would stop compiling, so I need to search for "brakButton:" across the project. The handler logic stays as it is: unsubscribe the previous handler, store the new one, subscribe it if non-null, and show the cancel button only when a handler was supplied. HideWaitDialog keeps its unsubscribe step, with only the name changed.

Two related slips sit in other files and belong in the same pass. The circular progress control names its text element ProgressTest, which I'll rename to ProgressText. That rename has to be matched in the control's markup, or the generated field won't exist. ServerSelect_Prinono exposes its static instance as m_FirstStart, which makes it look like the FirstStart page's instance. I'll rename it m_ServerSelect_Prinono and fix its doc comment to match. Every reference to ServerSelect_Prinono.m_FirstStart needs updating. I also need to make sure nothing confuses it with Login.FirstStart.m_FirstStart, which stays as it is.

Since nothing should behave differently, tests should pin down the existing behaviour. With zero or one preferred server the Login page appears, and with two or more FirstStart does. The progress value equals downloadCounter divided by maxDownloadThread times 100 as a fractional number, not integer-truncated. Each view-mode button stores 0, 1 and 2 respectively. The back button is enabled only when history has more than one entry. The wait dialog shows its cancel button only when a handler is given, and a handler from a previous call never fires on a later one.